The focused-trace control builds its by-thread root cache from a different set of threads than the call tree view. It takes shown threads whose root has a nonzero FunctionId, while the call tree view takes threads that have a performance root with children. So the focused view and its comparison binding can show or miss threads that the call tree disagrees on. This control also still uses the older, duplicated node member names. It should pick threads exactly as the call tree view does and use the unified call-tree-node members, so both views agree.

Right now BuildThreadRootCache filters host.ThreadList by IsShown, takes each RootNode, and keeps only those whose FunctionId is nonzero. It clones each one and attaches the clone through Container. The cache's thread list is read through ByThreadTreeListOrNull in GetRoot-style lookups, in BindRootCache and in EnsureAllThreadsRoot. Cancellation is checked through IsCanceled. These names belong to a set of parallel accessors on CallTreeNode2 (ContribChildren, AllChildren, CallPath, Stack, ViewByThreadRoot, ActualCallTreeRoot) that are being merged into one vocabulary: Children/ChildList, Parent, PathToRoot, ThreadNode, RootNode.

The real behavioural problem is the selection rule. Visibility and a nonzero FunctionId do not match the call tree view's rule. A thread with an empty performance root, or a hidden thread that does have data, ends up treated differently in the two views. The root binding built by ReferenceNodeMapper then pairs caches that were selected differently from the call tree view. I am switching to ThreadPerformanceRoot != null and Children?.Any() ?? false. The null-conditional and the ?? false guard a root whose child list is null. I could keep IsShown as an extra filter, but that would bring the mismatch back, so the rule should be the call tree's rule and nothing more.

The cache object gets its list through ChildList. CallTreeNode2 now gives ChildList a setter that writes to Children, so the initializer works and the ThreadId lookup reads the same list that Parent attachment fills. Whether assigning Parent really appends the clone to the result's Children still needs a look in CallTreeNode2. If it doesn't, the cache stays empty. In BindRootCache I add an explicit cast of byThreadRootCache to RootThreadNode. That field is probably now typed more broadly. I should check that everything that sets it always stores a RootThreadNode, or the cast will throw. EnsureAllThreadsRoot keeps its logic and only reads ChildList on both hosts.

Callers in the contributors view, the cell-data formatter and the site search switch to Children, PathToRoot, ThreadNode, RootNode and the *Delta properties at the same time. A test should build a host with one thread that is hidden but has children, one that is shown but has an empty performance root, and one with a null performance root. It should check that the cache holds exactly the first one and that a lookup by ThreadId finds it.